On the My Listings page, the "Active listings" tab is showing cancelled and ended auctions, while live and available-now auctions are left out. Sellers need the tab to show their current listings, without rejected submissions, so they can follow their live sales.

The `IsActiveListing` predicate in the profile pages currently returns true when `l.Public.Auction.Status` is `Cancelled` or `Ended`, as long as the submission isn't `Rejected`. That is the opposite of its name. Finished auctions end up under the active tab, and the live ones are dropped. The fix is to match on `ListingAuctionStatus.Active` or `AvailableNow` and keep the rejected-submission exclusion as it is. I'm choosing positive statuses here rather than negating the old pair. A negation would also sweep in any other status value. I still need to check what status a draft such as the Testarossa carries, and how the archived tab decides what it includes. Otherwise a listing could appear on both tabs or on neither.

A bUnit test should sign in as a seller and render `MyListingsPage` inside `ProfileLayout`. It should then assert the tab headers and their counts, check that a live auction shows "Your auction is currently live" under the active tab, and check that ended or unsuccessful sales appear only under the archived tab.